Deleting a roof light system leaves its marketing data behind in the catalogue: its marketing info, attached files, their binaries and its translatable texts. Every other product type cleans these up on delete, and they also share equal texts when added. Roof lights should behave the same way, so that catalogues do not collect orphaned rows and duplicate names.

The catalogue context builds RoofLights as a plain StandardRepository<RoofLightSystem>. The comment there only notes this exception. Every other product type goes through ProductRepository, which probably handles the marketing graph on Add and Delete. The standard repository stores and removes only the entity itself, so a deleted roof light leaves its marketing info, files, binaries and "Dome"-style texts behind. I'll make roof lights use ProductRepository<RoofLightSystem> like the others and drop the comment, rather than add special cleanup for one type.

The delete test should add a roof light "Dome" with a brochure file whose text mentions "Film". It should check that binaries reach 8, then delete the roof light with everything else. The final assertions then cover it: 3 files, 3 binaries, and no texts containing "Film", "Other" or "Dome". This means a file description from a roof light must go too. The merge-translations test relied on RoofLights storing duplicate texts. That no longer holds, so it must build the duplicate through SQL on Films and reopen the catalogue. Reopening creates contexts in parallel tests, which probably needs test parallelization switched off.